The menu and popup scripts reach GUI elements by a roundabout route. A GUITexture field is read by going up to its GameObject and then back down through the guiTexture shortcut, and GameObject fields are reached through a further .gameObject hop. Each of these is an extra lookup that lands on the same object. The result is long, hard-to-read lines and work repeated for every button on every screen. Please simplify these accesses to use the references directly. Button sizing, level-unlock textures, star fades and steering-wheel behaviour must all stay exactly as they are.

In the world1 setup, each button is found with GameObject.Find(...).guiTexture and stored in a GUITexture field such as lvlcomtext, mgames or level1 to level12. The next line then passes its current pixelInset width and height to buttoncalculations. It reads them as, for example, level1.gameObject.guiTexture.pixelInset.width. That goes from the component to its GameObject and back to the GUITexture through the shortcut property, which is probably a component lookup each time. The unlock block later in the class does the same kind of thing with level2.guiTexture.texture, where level2 is already a GUITexture. The levelsBoard line follows the same pattern. I should confirm that levelsBoard is declared as a GUITexture before I treat it the same way.

The cause is plain redundancy. The field already holds the component I want, so every .gameObject.guiTexture chain and every extra .guiTexture on a GUITexture can go. A GameObject has one GUITexture here, so the chain probably resolves to the very component stored in the field. Reading pixelInset directly therefore gives the same width and height. Setting texture directly on level2 through level12 changes the same component as before. The value objects are untouched: the "levelUnlocked2" resource name, the PlayerPrefs thresholds from 2 to 12, the lockN activeInHierarchy checks, and the two print calls.

I am not caching components in new fields or adding a helper for the repeated pairs. That would change how the code is laid out and would risk breaking an ordering the comments call out. buttoncalculations writes the shared ydashval and zval, and the pixelInset assignment right after it reads them. Each pair must stay together and in order, with the height still derived from Screen.width / zval. Keeping every line where it is and only shortening the receiver keeps that ordering intact.

The same cleanup belongs in the other scripts that follow this pattern. newTryagainPage passes guiControl.buttoncalculations its four buttons' pixelInset through the same round trip, so those calls get the direct form too. In Levelcomplete, star1 to star3 are passed to iTween.FadeTo with .gameObject appended. In Steerbtn, steer1 to steer4 go to iTween.RotateTo the same way, and patch.SetActive is called through patch.gameObject. Dropping .gameObject there only compiles if those fields are declared as GameObject, so I need to check their declarations first. If any is a component type instead, it has to be retyped, and the inspector assignments for it need a look.

One edge case is a missing scene object. GameObject.Find returning null still throws at the .guiTexture on the Find result, exactly as the newTryagainPage comment describes. This cleanup neither adds nor removes that failure. The world1 background lookup keeps the same form. Another case is a GameObject carrying more than one GUITexture. The shortcut would return the first one, which might differ from the stored field. I don't expect that setup, but it is worth a quick look at the scene. In Steerbtn, patch.transform.position and the 2x2 grid coordinates stay as they are.

A test should pin down that after Start each world1 button's pixelInset equals (0, 0, Screen.width / ydashval, Screen.width / zval), with those values computed from that button's own original size. It should also check that the unlocked levels with an active lock show the levelUnlocked2 texture and that the others keep theirs. For the other scripts, it should confirm that the stars still hide near-instantly and fade in at 0.6, 0.9 and 1.2 seconds according to the draw flag. The steering highlight should start inactive, then activate at the tapped wheel's position while that wheel rotates in and back out.